The CoF type test only checks that a "Cost" rating type can be added. Nothing verifies that deleting a CoF type also removes its rating items. Orphaned items would go unnoticed and corrupt stored data, so the test should cover cascade deletion.

The test currently adds a "Cost" rating type with RatingType("Cost", 3) and only asserts that Add succeeds. Before that, the test has built up the Safety type and confirmed that Stored(oSafety).CoFTypeItems has 4 entries. Nothing checks what happens to a type's items when the type is deleted. If Delete leaves its CoFTypeItems behind, the store would quietly collect orphaned rows and this test would still pass.

I'll keep the Cost type in a variable and reload it with Stored. Then I'll assert it has a single item, which confirms what RatingType("Cost", 3) actually stored, so the later count is meaningful. Next I'll delete the stored instance and load a fresh CoFTypeItemCollection, expecting 4 items, which would be Safety's 4. That relies on Load returning every item across all types and on no other types with items existing at that point, which I should double-check. Asserting on the whole table rather than on the deleted object is what catches orphans.